When a trade detail view is reused for a different order, the cash flow grid still shows the previous order's rows if the newly loaded order has no cash flows. Loading an order with no cash flows should leave the grid empty, so users are not shown cash flows that belong to another trade.

In this view model, two places load the current trade into the view. Both copy CurTradeInfo.CashFlowLst into a new ObservableCollection for CashFlowLst, but only when the source list is non-null and has at least one item. If it is null or empty, CashFlowLst is never assigned and keeps whatever the previous trade left in it. I'll add an else branch in both places that assigns a fresh empty ObservableCollection. That keeps the binding target non-null and raises the same property change as the populated case. Calling Clear() on the existing collection instead would depend on it not being null, and it would also mutate a collection the previous trade's view might still hold.

Sibling view models use the same pattern and probably need the same fix, so I'll check them. A test should load a trade that has cash flows and then one with null CashFlowLst, then one with an empty list. In each of the last two cases, CashFlowLst must be non-null and empty.